The AISC fillet-weld check needs to match the specification and have tests that hold it there. A weld's governing finite element should be the one with the highest ratio of force to strength, not the one carrying the most force, because a weld loaded across its axis is up to 1.5 times stronger than one loaded along it. When the analysis asks for base-metal capacity at the fusion face, that resistance should be worked out and reported as well. The code's fillet-weld factors (φ for LRFD, Ω for ASD) should apply. Wrong element choice gives wrong utilisation and pass/fail results.

The AISC calculator tests build their analysis settings in a shared `Settings()` helper. Today that helper sets only the bolt-related factors: tension and shear, combined tension and shear, and bearing, for both LRFD and ASD. It also sets the bolt-hole deformation option. Nothing in it covers fillet welds, so any test that runs `WeldCalculatorAISC` through this helper would get an unset `FilletWelds` factor and base-metal capacity switched off. The first thing I do is extend the helper. I add `FilletWelds = 0.75` to LRFD, `FilletWelds = 2.0` to ASD, and turn on `BaseMetalCapacityAtFusionFace` in the general analysis settings. The bolt tests read the same helper, but they read only the bolt factors and should not notice the additions.

The behaviour I want fixed is how the governing element is chosen. AISC lets fillet-weld strength grow with the angle between the load and the weld axis, up to a factor of 1.5 at 90°. An element loaded across the weld can therefore carry more force than one loaded along it and still be less used. Picking the element with the largest force would point at the wrong element. The right choice is the element with the highest force-to-strength ratio, and the reported force, angle and resistance should all belong to that element.

To show this I set up two elements with the same area of 1e-4. Element 1 carries only `Taux`, which is shear along the weld, so θ = 0. Element 2 carries `SigmaPerpendicular` at 1.2 times that value, so θ = 90° and its strength is raised by 1.5. Element 2 has the larger force, but its ratio is 1.2/1.5 = 0.8 of element 1's ratio. Element 1 must govern. The test expects `Fn` to equal element 1's force, `ThetaWeld` to be 0, and `MaxUnityCheck` to be that force divided by the weld resistance.

The materials are chosen so that the filler metal governs. E60 filler at 413 MPa joins two A572 Gr50 plates at 450 MPa, each 10 mm thick. The weld resistance is 0.6·413e6·A, multiplied by φ for LRFD or divided by Ω for ASD. The base-metal resistance at the fusion face is 0.6·450e6·A·√2. The √2 comes from the fusion face running along the leg, which is √2 times the throat. With these numbers the base-metal value is clearly the larger one. So this test checks that base-metal resistance is calculated and reported, while the unity check still comes from the weld resistance. It does not cover a case where the base metal governs, and that would need a separate case.

I run the same test twice through `InlineData`, once per design method, so that each factor is exercised. With LRFD and a shear of 100e6 the force is 1e4 against a resistance of about 18.6e3, a ratio of about 0.54, which passes. With ASD and 200e6 the force is 2e4 against about 12.4e3, a ratio of about 1.6, which fails. One case passes and one fails, so `CheckStatus` is tested both ways as well.

The test needs `WeldCheckResDataExt` to expose `Fn`, `ThetaWeld`, `WeldResistance`, `BaseMetalResistance`, `MaxUnityCheck` and `CheckStatus`. It also needs the `TestWeld` and `TestWeldMaterial` helpers to take base materials and base thicknesses. Those helpers probably need to be added or extended alongside this. I compare resistances to six decimal places and the unity check to nine, so rounding in the square root does not cause false failures. The angle is compared exactly, because a pure along-weld shear must give exactly 0.